The parking model's copy constructor builds its AccessControls and IOControls copies by creating a blank model and calling CopyFrom on it. This duplicates each model's own copying logic. It can also drift from how the models clone themselves. Copies should be made the models' own way, keeping edits to a copy isolated from the source.

Right now, for each AccessControlModel in p.AccessControls, the constructor creates a new AccessControlModel and calls CopyFrom with the source. It then calls CopyInfoFromDevice and adds the result to AccessControls. IOControls gets the same new-plus-CopyFrom treatment for each SmartControlModel. The comment says items are cloned so that edits stay local to this list. In practice this is a hand-rolled clone, and it only stays correct if CopyFrom carries every field a clone should.

I want to call Clone() on each item and cast the result to its concrete type. That leaves the model as the single owner of its copy semantics, and the loops shrink. I keep CopyInfoFromDevice on access controls because Clone probably doesn't cover that device info. I still need to confirm that both models implement Clone, that Clone returns the concrete type so the cast holds, and that Clone copies deeply enough to keep the comment's promise. A test should check that each copied item is a distinct instance, equal to its source. Mutating a copy should leave p's items untouched, and device info should still be present on the copied access controls.